When a face swipe arrives, the LINE notification is sent with a picture path built only from the event time, which does not match the picture actually saved and recorded for the event. LINE messages should carry that same stored picture, so recipients see the real swipe photo.

Just before the call to ModulClass.Service_LineNotifyPlus.MapPerson_LineUID, the handler reassigns TemperaturePic from the Time element of the alarm XML, formatted as yyyyMMdd_HHmmss plus ".jpg". That name carries neither the card number nor the device serial. The picture is probably saved earlier under a fuller name, and that name probably lands in ZFP_ShowPhoto.PathFile and ZFM_Temperature.TemperaturePic. The late reassignment then points path_temperatureFile & "\" & TemperaturePic at a file that likely doesn't exist. I'll drop the reassignment so the earlier value carries through. I still need to check that TemperaturePic is set on every path that reaches the call, including swipes without a picture.

While here, IsInsideFolder appends a hard-coded "\" to the normalised base. I'll use Path.DirectorySeparatorChar so the prefix matches the separator GetFullPath returns on the running platform. On Windows the result is the same. A test should swipe with a picture and check that the stored name matches date_time_card_serial.jpg, that the row and ShowPhoto agree, and that the file exists in VisibleLightPic.